When the user options file can't be written, the error dialog currently pops up on each failed write attempt. The save also still reports success even though nothing was written. The user should see one error message only after writing has really failed, and the save should report failure so callers know.

Right now the write routine catches the exception, logs it with LogUtil, and immediately calls _dialogService.ShowExceptionMessage with ex.Message. The caller around it tracks a succeeded flag, probably inside a retry loop, yet it ends with return true either way. The result is that a transient failure followed by a successful retry still bothers the user with a dialog. A persistent failure shows one dialog per attempt and is still reported as a success. The dialog belongs to the caller's final outcome, not to each attempt.

My plan is for the catch block to keep only the logging and to store ex.Message in a new _lastWriteError field. After the loop, if succeeded is false, the caller shows the dialog once with the same texts and that stored message, then returns false. Logging each attempt stays as it is, since it helps with diagnosis. One edge case: _lastWriteError is never cleared, but it is only read when the last attempt failed, so it always holds that attempt's message. Callers of this method that ignore the result should get a look now that it can return false. A test should check two things: with a write that fails every time, the dialog shows exactly once with the last exception message and the method returns false; with a write that fails once and then succeeds, no dialog appears and the method returns true.